In the trigger editor dialog that assigns a value to a variable, the load and confirm handlers use one-letter locals. `m` is the position of the mode flag in the argument array, and `o` is the variable picked as the value source. They are hard to follow when reviewing or extending the dialog. These should get descriptive names, and the dialog's behaviour must stay exactly the same.

When the dialog loads, it works out where the mode flag sits in `data.args`. That position is 2 when the target variable's type is 1 and 1 otherwise, and it is kept in `m`. If the flag is "false", `r2` gets checked and `v2` is initialised from the variable id at `m + 1`. Otherwise the literal at `m + 1` goes into `num`. For type 2, `num` is filled from `args[1]` directly. In `okBtn_Click`, `o` holds `v2.tag` as a DValue. It is checked for null when `r2` is checked and the type is not 2, and its id is written as the value. Neither name says what it means, so I am renaming `m` to `modeIndex` and `o` to `source`.

This is a pure local rename. No condition, index offset or argument layout changes, and the null guard still runs before `source.id` is read. Both variables are locals inside their methods, so nothing else in the project refers to them. A test, or a manual check, should round-trip saved triggers of each type, in both the literal and the variable-source mode, and confirm they load and save the same as before.